Enemy attacks never apply their additional effects. The master data gives some monsters an attack addition: quest 2's last monster (大角獣) has atk_addition 1, meaning poison, 10 damage, rate 100. When such a monster hits a party member today, the damage lands but the poison does not, so the party never takes the damage the data calls for. A monster's hit that lands should apply its additions to the member it struck, and poison should then hurt the party at the end of the turn, as the master data intends.

In Enemy, the handler for a landed hit looks up the target's PlayerChara and calls SetDamage with the hit's damage, type, mAttackDamageType and abiId, then returns. Nothing reads the monster's attack additions at that point. So a member hit by 大角獣 takes the blow but never picks up the poison debuff, and no poison damage follows at the turn's end.

The fix I want is right after SetDamage. I will walk GetAttackAdditional, passing whether the hit came from an ability (abiId != -1), and hand each m_unit_attack_addition to AtkAdditionCommon.CheckEnemyAttackAddition along with the target and the damage. That keeps rate handling and debuff creation in the shared addition code rather than rewriting it inside Enemy. A negative damage value probably means a heal or a non-hit, so I will return early in that case to keep heals from carrying poison. A dodged hit may already stop before this point; I still need to check that. Also, PlayerCharaController's per-battle reset should call ResetSkillBattleNext on each member, next to SetPanelNum. That is related state hygiene for moving between battles.

The test plays quest 2 until battle id 2, makes hits soft, and asserts that no member starts poisoned. For up to four turns it clears the puzzle and records each frame's HP drop until the puzzle returns, and along the way it notes any member whose poison debuff is active. Once a member is poisoned, the drops after the first (the hit itself) must be exactly one drop of 10. That pins down that the poison lands and ticks once, at the turn's end. The test also asserts that no engine errors occur.